The client still refers to device types through the old Dorlenex_Share.Dorlenex_Enum namespace. The shared library now publishes these enums under Petito_Share.Petito_Enum, so the device-code lookup and the Android check in the quit flow no longer line up with it. The client needs to use the new shared naming so it builds and reports platforms correctly.

In this file, Get_DeviceCode switches on Application.platform. It returns DeviceTypes.IOS for IPhonePlayer, ANDROID for Android, and WINDOW for everything else. All three come from Dorlenex_Share.Dorlenex_Enum. The quit action compares that result with ANDROID before it runs the callback. Since the shared enums now live under Petito_Share.Petito_Enum, every qualified reference here has to point there instead.

I'll keep the same member names (IOS, ANDROID, WINDOW) and the same mapping, so behaviour doesn't change. It's a pure retargeting of the namespace, and a using-alias would only hide the name switch. The return type of Get_DeviceCode changes as well, which means every caller must compare against the Petito type. Option_UI already switches on Petito_Enum.DeviceTypes.Mobile and iPhone. Those member names differ from the ones here, so I need to confirm which members the Petito DeviceTypes enum actually defines. A test should check that Android maps to ANDROID, iPhone to IOS, and desktop platforms to WINDOW, and that the quit path still calls the action only on Android.